Every small picker dialog in PrivoNia (型钢库, 钢筋加工尺寸表, 删除参数表记录, 批量命名建筑层名, 选择建筑层 and others) builds its own window chrome by hand. Each one sets the title, fixed border, no maximize/minimize, centring, the 确定/取消 buttons, accept/cancel wiring and the client size. The copies already drift: some OK buttons set DialogResult directly and others set it in a click handler. I want these dialogs to share one common dialog base so that they look and behave the same. Adding or fixing a dialog should not mean repeating the same boilerplate. Visible layout and results must stay as they are.

FormShapedLib currently derives from Form. In its constructor it sets Text to "型钢库", a FixedDialog border and no maximize or minimize box. It uses CenterParent unless bAtPoint is set with a parent, in which case it uses Manual placement at parent.PointToScreen(x, y). It then creates 确定 at (214, 272) and 取消 at (295, 272), both 75×25. The OK click validates that both list boxes have a selection, copies CurLibName and CurSizeName, and sets DialogResult to OK. The constructor also sets AcceptButton, CancelButton and a client size of 385×308. FormSteelSize, FormDeleteRecord, FormNamedArchiLayerName and FormLayerCopy repeat the same pattern with different coordinates.

I'm moving this to the shared FormDialog base, which takes the title in its constructor. Its AddOkCancel(x, y, clientSize, onOk) places the button pair starting at x, wires accept and cancel, and sets the client size. Because the OK handler is passed as a delegate, the OK button itself no longer carries a DialogResult. Each handler that should close the dialog therefore sets DialogResult = OK itself, as FormShapedLib's already does. FormLayerCopy passes null, so the base probably has to treat a null handler as closing with OK. I still need to check that against FormDialog's implementation. The base probably supplies the default CenterParent, so FormShapedLib drops its else branch. Its Manual placement must still override that default, and it does because it runs after the base constructor. ShowInTaskbar = false stays local to FormShapedLib, since the other dialogs don't set it.

The edge case to pin down is that the validation path returning early must not close the dialog. That works only if the base OK button has no DialogResult preset. Controls are still added before the buttons, as they were, so the tab order should not shift. A check should confirm that Enter triggers validation and that Escape cancels. It should also confirm that OK with no selection keeps the form open, while a valid pick fills CurLibName and CurSizeName and returns OK. The client size should still be 385×308.